In the new-node dialog, typing a node number that is not a valid short integer, such as letters or an out-of-range value, makes pressing OK throw an unhandled exception. Invalid input should leave the dialog open instead of crashing. An empty field should still create node 0.

Right now newNodeOkBt_Click checks that nodeNumber.Text is not empty and then passes it to Convert.ToInt16. That throws a FormatException for non-numeric text and an OverflowException for values outside the short range, and nothing here catches either one. I want to parse with short.TryParse up front and return early on failure, before a Node is constructed or addNode is called. That way a bad entry leaves nothing half-built behind and the user can just fix the field. I prefer this to wrapping the call in a try/catch, because the failure is expected input and not an exceptional case. I'm keeping the empty-string branch as it is, so blank input still gives node 0.

The similar PCC4 and FSC node dialog paths, in VelvaVio's view, get the same guard so they behave the same way. Tests should cover letters, values just past the short limits, and a valid number. The first two should keep the dialog open without adding a node, and the valid number should create that node.